When the local agent database can't be opened, the EULA checks fail in a confusing way. The registration check and the "EULA declined" update report a null-reference message instead of the real open error. A failure partway through can also leave the SQLite connection open. The wanted outcome is that callers get the actual database-open error back in the returned error string, that a failed open is surfaced as an exception rather than silently leaving null DALs, and that the connection is closed on every path, including failures.

Today LocalAgentDbModule.InitializeInstance just returns when SqlConnectionError is set. The DAL properties then stay null on a new module. The registration check and UpdateEulaDeclined go straight on to localAgentDb.EulaAcceptanceDal, so they throw a NullReferenceException. The catch blocks pass that exception's message back as the error string, which hides the real cause. The existing comments even say so. There is a second problem: CloseSqlConnection is only called on the success path. Any exception after a good open skips it, and the comment admits the connection stays open in that case.

I want InitializeInstance to throw an InvalidOperationException carrying SqlConnectionError instead of returning quietly, and I'll update the interface doc to say it throws. I could instead check the DALs for null in each caller, but every caller would then need its own check and its own message. Throwing from the one place that knows the error is simpler. In both methods I move the module variable out of the try, initialised to null, so the catch can call localAgentDb?.CloseSqlConnection(). The variable can still be null in the catch if the constructor itself throws, which is why the call needs the null-conditional. The registration check still returns true with the error, so the EULA is shown, as before.

For tests, the module test should assert that InitializeInstance throws InvalidOperationException on a failed open and that the DALs stay null. A new test runs UpdateEulaDeclined for the "QA" environment, which can't open, and checks that it returns false with an error containing InstallerEulaConstants.SqlConnectionException. Other callers of InitializeInstance that relied on the silent return probably need a look.